The product details page crashes when a product has no variations, such as a draft product, or when the id matches no product at all. It should show the normal error page instead, so a visitor never hits an unhandled exception.

The Details action builds a UserProductViewModel from productDto and takes the first entry of productDto.ProductVariations. If the lookup returns null, reading ProductVariations throws. If the product exists but has no variations, Variation comes back null, and the next step fails when it sets Variation.Price through GetPrice or RetailPrice. Both cases end in an unhandled null reference instead of a proper page.

I'll null-propagate the productDto access so an unknown id yields a null Variation. Then one check on Variation covers both cases and returns View("Error") before the price line runs. I'd rather use this single guard than add separate checks for the product and the list, because without a variation there is nothing to price or show either way. A test should assert that the view name is "Error" for a draft id with no variations and for an unknown id.